The test for a full present box, PresentsWithNoRoomStayWithTheirMessages, checks the first and second pages of the present list. It never opens the page-change dialog that sits next to the page number. A page count of "1/2" implies the player can jump between pages through that dialog, and today nothing confirms that the dialog appears when there is more than one page. The test should also tap the page control, check that the page-change dialog shows, close it, and then carry on with the rest of the scenario as before.

Right now the scenario opens the menu, taps Present, waits, and takes a screen that shows "1/2" with ten "SYS_MONEY_UNION 100" entries. It then taps Next to reach page two, "2/2", which has Thunder Cat on it. After that it walks through the card error, the multi error, the accept-all error, "PRESENT_GET 10", and the final "1/1" list with the crystal, Thunder Cat, and "6,100" money. The page-change dialog is never touched, so a two-page present box that fails to bring up that dialog would still pass.

I'll put the dialog check right after the first screen, because that is the first point where the list is known to have two pages. The new steps are "tap Page", a one-second wait, a screen capture, "tap Close" and another one-second wait, and then the existing "tap Next". The check only asserts that "PageChangeDialog(Clone)" appears in the captured screen. Tapping Close before Next matters: the dialog would probably cover the list and swallow the Next tap, and closing it also shows that the dialog can be dismissed without breaking the flow that follows. I'm leaving out selecting a page inside the dialog, since Next already covers moving to page two.

One extra screen means every later screen index goes up by one. The page-two checks move from 1 to 2, the three error texts move to 3, 4 and 5, "PRESENT_GET 10" moves to 6, and the final list moves from 6 to 7. The check on the first screen stays where it is. Nearby tests are being cleaned up at the same time, for example GachaLockedTests now writes its Phone.json through a Phone helper. This test doesn't need any of that, though.